The summary comment on ProjectConfigUtility has one overlong line: the sentence naming the GAME_VERSION_URL and GAME_CDN_URL environment overrides runs past the width the rest of the block keeps to. That makes it hard to read in editors and reviews. Rewrap it to match the surrounding lines, with no change in meaning.

The XML doc summary above ProjectConfigUtility describes where the config comes from: a JSON file under the resource root, read once, with SDK-supplied addresses and two environment variables able to replace the file's values. The lines before the environment-variable sentence wrap at a steady width. That sentence, "The environment variables GAME_VERSION_URL and GAME_CDN_URL, when set, name…", was probably added later and not rewrapped. Its first line runs noticeably longer than the others and its second is short. I'll break it after "GAME_CDN_URL," so the first line matches its neighbours and "when set, name the version-check service and the download server in place of the file's." goes on the next line.

This touches only the comment. The words and the order of the sentences stay the same, so the generated documentation reads identically. No code, behaviour or test is affected, and nothing else in the file or project needs to change. I'm rewrapping only this sentence rather than reflowing the whole block, which keeps the edit minimal and leaves the other lines as they are.